The flicker timer's private state field is misspelled as "_isHightLight". It should be spelled correctly so the code reads cleanly and stays searchable. This goes with the wider tidy-up of typos and dead timing code in the communicator sources. Behaviour must not change.

FlickerTimer holds a private static bool that flips on every tick of _timer. Each flip raises FlickerToggled with a BoolEventArgs carrying the new value. Stopping the timer unhooks the tick handler and resets the flag to false without raising an event, so listeners keep the last state they were sent. The field's name, _isHightLight, misspells "highlight". I want it to be _isHighlight, which matches how the other files are being cleaned, for example dataRecevied becoming dataReceived.

The field is private, so the rename only touches this class. That is the declaration, the reset in the stop path, and the toggle and event raise in _timer_Tick. No caller outside the class can refer to it, and the public event name and its payload stay the same. Only the name changes; the toggle logic and the silent reset stay as they are. A build is the main check. A simple test could still confirm that ticks alternate true and false, and that after a stop and restart the next tick reports true again.